The end-to-end tests for favourites, study records and the report card, daily sign-in and notes, and error correction are still named and described by job number. Their names look like Job22…, Job23…, Job24… and Job30…, and the class summary refers to "Jobs 22, 23, 24 and 30". Those numbers mean nothing to anyone reading the test list or a failure report unless they go and look them up. The tests should be named and summarised by the behaviour they cover. The same cleanup is wanted across the other job test classes so the suite reads consistently.

RecordJobTests is a collection of end-to-end and in-process tests in the "UI" collection. Each end-to-end test is a [Fact] whose method name opens with a job number: Job22 for the three favourites tests, Job23 for records and the report card, Job24 for sign-in, and Job30 for the two error-correction tests. The class summary likewise introduces itself as "Jobs 22 (favourites), 23 (...)". Everything after the number already describes the behaviour, for example HeartAddsASongThatMyCollectListsMovesToANewFolderAndPlaysFromThere. So the numbers are just a prefix that ties each test to a numbering scheme a reader would have to look up.

The plan is to strip the JobNN prefix from every method name and rewrite the summary. The summary should list the areas it covers: favourites, study records and report card, daily sign-in and notes, and error correction. It should keep the note that the in-process tests share the start canvas (UIManager, CommonInterface). I am not renaming the class itself. The other test classes keep their names too (ShopJobTests, TeacherJobTests and so on), so "Job" as a class suffix stays as a grouping word. Only the numbers go. One alternative would be to keep the numbers and add a description, but the remaining names already read as sentences, so that adds nothing.

Edge cases are name collisions and combined numbers. None of the remaining names clash within this class: the Job22 names differ from each other, and so do the Job30 names. In the teacher tests, the combined prefix "Job28And29" has to go as a whole so the name still reads as a sentence. In RecordJobTests the bodies do not change: the scripts, the Run, RunPlayer and Played calls, and the KickAndHiHatHit constant all stay exactly as they are.

The same treatment applies across the sibling classes: VideoJobTests, PkLevelJobTests, ShopJobTests, SettingsJobTests, ShareJobTests, TeacherJobTests and AccountJobTests. In PkLevelJobTests, the remark about Job 21 becomes "the grade test (GradeTestWindow)", still pointing to the README. I should also search the rest of the project for anything that refers to these methods by name, such as a test filter in a script or CI configuration or a README that cites the tests. That probably needs a look, because a filter like "Job22" would quietly stop matching anything.

Nothing new needs testing, since the behaviour is untouched. The check is that the suite builds and discovers the same number of tests, and that each renamed test still passes. That confirms the rename lost or duplicated nothing.